The service examples print "Start: False" when connecting to a service fails and then keep calling methods on it. This leads to confusing follow-on errors or exceptions that hide the real cause. Each example should stop right after a failed start and say clearly why it failed, so that users see the actual problem.

Right now every example calls Start on a management object, prints only the Successful flag, and carries on no matter what. In the licence example, a failed LicenseGrantingManagement start still leads into StartSession and RequestFloatingLicense. Those lines then read session.Exception.Message, which can itself throw or print noise. The DomainLicenceManagement start further down has the same problem before FindProfilesByUser. The event broker example goes further and ignores the second presence Start result completely.

I want one shared helper, Started, that takes the result of Start, reports success or the failure reason, and returns a bool. Each call site then returns early when it is false. Repeating inline if/print blocks in every example would drift apart over time. A helper also lets me change the reporting in one place. It has to accept both the eight-argument and seven-argument Start result types, so I need to check their common base type. I apply it to every example, including the second start within a method. A test should confirm that a failed start prints the reason and makes no further service calls.